The casino online controller no longer matches the shared core library. The tax helper it calls for purchases now takes its results by reference, so the deposit tax calculation does not compile. The MercadoPago token request is also tied to one fixed address when it should follow the configured payments URL. Beyond that, the token helper should not be reachable as a web action.

The controller works out the tax on a purchase by passing taxbase, buy and tax to Tax.CalcTaxBuy as out arguments. The Tax class in GST.Core.Teller now declares those three parameters as ref. The call site already sets all three locals to zero before the call, so I only need to change the argument modifiers to ref. The values returned stay as they were: the tax is rounded to cents and buy is the amount minus the tax. MPGetToken is a public method on the controller, which means MVC exposes it as an action. I mark it NonAction so it remains an internal helper. It also posts to a hard-coded MercadoPago OAuth address. I build the URL from Configure.MercadoPagoPaymentsURL plus "/oauth/token", so each environment can point at its own endpoint. Because the path starts with a slash, it replaces any path already in the configured base. That is fine as long as the configured value is a bare host. It also has to be an absolute URI, or the Uri constructor throws.

While I'm in this file I remove the unused MercadoPago usings for CardToken, OAuth and Resource.Common. A test should check that CalcTaxBuy fills in all three values for a given amount and rate. It should also check that the token URL resolves against the configured base. Other callers of CalcTaxBuy and CalcTaxPay across the solution still need a look for the same out-to-ref change.